The print helpers in Miravik.Controls write every Excel interop type through the short `Excel` alias (`Excel.Range`, `Excel.Worksheet`, `Excel.XlBordersIndex` and so on). That short name is no longer reliable: it probably collides with something else called `Excel` that is visible from these namespaces, so the references fail to build or bind to the wrong thing. The print component, the style helpers and the screening component need to compile and keep working against the Office Excel interop types, whatever other `Excel` names exist in the project. Printing and border behaviour must not change.

Everything in the print component reaches the Office interop through the `Excel.` prefix. That covers the `xlApp` field and the constructor, the range helpers such as `GetRangeDimensions`, `HasMultipleAreas` and `GetRangeCellCount`, and the page-break readers that take an `Excel.Worksheet`. It also covers `DefaultPrintBorder`, which saves and switches `XlWindowView`, and `SetThinBorder`, which sets a long run of `XlBordersIndex`, `XlLineStyle` and `XlBorderWeight` values. None of this logic is wrong. What has become fragile is how the word `Excel` gets resolved.

I think the cause is C# name lookup. An alias declared at the top of a file is searched only after the members of the enclosing namespaces, here `Miravik.Controls` and then `Miravik`. If anything named `Excel` lives in either of those, whether a namespace or a type, it shadows the alias. `Excel.Range` then points at that other thing, or fails to resolve. Whether the alias directive in this file can then be dropped still needs a look. The merge tools file shows the same pressure: its alias is moved inside the namespace block, where it wins lookup again.

Moving the alias is the lighter fix, and renaming it to something unlikely to clash is another option. For this file and the style and screening components, I'd rather write `Microsoft.Office.Interop.Excel` in full. A fully qualified name does not depend on where a directive sits or on what else named `Excel` gets added to `Miravik` later. Anyone reading a signature such as `GetPrintAreaRange(Worksheet)` sees exactly which type is meant. The cost is verbosity, which is heaviest in the border block of `SetThinBorder`. That is acceptable for a mechanical change that must not alter behaviour.

The replacement has to reach every use, not just declarations. That includes the `as` casts on `xlApp.Selection` and `xlApp.ActiveSheet`, and the enum values used both in comparisons and in assignments. Examples are the `originalView != xlPageBreakPreview` check, the `xlNormalView` default assigned before the try block, and the `xlThin` and `xlMedium` weights in `DefaultPrintBorder`. A single missed `Excel.` would still compile against the wrong symbol, or fail. `Type.Missing`, the long `Intersect` call, the `MaxThinBorderCells` limit of 200000 and the tuple return of `GetRangeDimensions` are not tied to the alias and stay exactly as they are. COM release handling in the finally blocks must stay untouched.

The same treatment is needed in `StyleSet` and `RunSheet` in the style helper, and in `ScreeningComponent`, including `GetSafeRangeAddress`'s `XlReferenceStyle.xlA1` argument. Other files that use the alias under `Miravik` probably need the same review. Callers that pass ranges into `CircleRepeatValue` or receive them from `GetUsedSelectionRange` see the same interop types as before, so their signatures keep matching.

Above all, the project has to build with no ambiguity warnings. After that, a test or manual check should confirm behaviour is identical. `SetThinBorder` should still clear the diagonal, left and right edges and put black hairlines on the top, bottom and inside lines. `DefaultPrintBorder` should still return to the user's original window view afterwards. `GetUsedSelectionRange` and `GetPrintAreaRange` should still return null for a missing selection, multiple areas or no print area.